Every sound played through PhantomSample creates a scene object called "PhantomSample". With several sounds alive, you cannot tell them apart in the hierarchy or find one by name. The scene's other sound objects are named after their sounds. Each sample's object should carry the name of the sound it currently holds.

LoadSound makes the GameObject the first time it is called, always with the fixed name "PhantomSample". It adds the AudioSource and the Fader there, then loads the clip by name through Resources.Load. Because the object is reused when a sample loads a different sound, naming it only at creation is not enough. A reused sample would keep the name of its first sound. So I create the object with the sound's name, and I also set soundObject.name on every call, before the fade flag is reset and the source is stopped.

I prefer this to a composite name like a prefix plus the sound: it matches the scene's sound objects and keeps lookups by plain sound name working. The class comment should say the object is named after the sound. A test should load one sound, then another on the same sample, and check that the object's name follows each one.